Several player collision and overlap checks use the cake bite cooldown as the player's horizontal half-width. These include placing a solid block, testing device envelopes, building bounds and trapped-player tests. The two values only happen to match. If anyone retunes how fast cake is eaten, player bodies silently get wider or narrower everywhere. The body width should come from the player's own dimensions, so timing and geometry stay independent.

In this file, the check for whether a solid block would overlap the player pads the feet position by `CakeBiteCooldown` on each side in X and Z, over a 1.8 body height. The per-envelope `PlayerOverlap` helper pads the same way. Sibling code uses the same pattern for hall bounds, `BoxTrapsPlayer`, cake placement near network seekers, pad support, part collision for local and remote players, and the per-cell checks. So a timing constant is doing the job of a length. I replace each of these uses with `Player.HalfW`, the player's half-width, and do not rename the constant, because cake eating still needs a real cooldown. I should check that `Player.HalfW` has the same value `CakeBiteCooldown` has now, so no hitbox changes size. The strict comparisons stay as they are, so touching edges still do not count as overlap.

The chess glide is a special case. There the cooldown lifts the start point above the feet, which is a vertical offset, not a body width. Mapping it to `HalfW` would tie it to the wrong concept, so it becomes a plain 0.3 lift. Probably that keeps today's value, but I should confirm. The escape helper does take a half-width, so it gets `HalfW`. I still need to search the files not covered here for other geometric uses of the cooldown. A test should pin the body extent with a player at a fixed position next to a cell, checking overlap just inside and no overlap exactly at the edge. It should also show that changing the cake cooldown leaves block placement results unchanged.